Relaying a large buffer through the TCP relay's Send produces a corrupt DATA frame once the payload exceeds 65527 bytes. The 16-bit length field, which also counts the 8-byte header, overflows. Send should accept buffers of any length and still deliver correct frames to the agent.

Right now Send checks `connected` and passes the whole buffer to WriteAgentData in one call. WriteAgentData writes the frame length as `(short)(8 + len)`. The field is 16 bits and includes the 8-byte header, so any `len` above 65527 overflows the cast and the header is wrong. The existing comment already warns about this, but nothing enforces the limit. I'd rather split in Send than widen the header, because the frame format is fixed. I'll loop over the buffer in chunks of at most 65527 bytes with `Math.Min(len - sent, 65527)`, advancing `offset + sent`, and emit one DATA frame per chunk.

A do/while keeps a zero-length Send behaving as before, as one empty frame. A length of exactly 65527 gives one frame, and 65528 gives two. `outbytes` still adds the full `len` once. The WriteAgentData comment should say that Send now enforces the bound. The MeshAjaxServer relay class has the same Send and gets the same split. Tests should check the frame count and header lengths at 0, 65527, 65528 and several multiples of 65527, and that the reassembled payload matches the input.